Many level test classes each carry their own way of typing a code on the keypad: a local lambda here, a private Type helper there, inline loops over OnKeyClick elsewhere. The copies should give way to one shared way of typing, so a keypad change needs one edit.

In this test, level 31 builds a code lock with code "1942", then defines a local Action<string> named type that loops over the characters and calls UIKeyboardController.Instance.OnKeyClick for each. Other test classes hold the same loop as private static Type helpers, and some write it inline. This is duplication, not a bug. If the keypad's input path ever changes, every copy has to change with it. A clicked-scene-button helper (ClickTrigger in the 066–077 tests) is duplicated in the same spirit.

I'll put one Type method on the shared Play test helper, next to Sounds and Passed, and have every class call Play.Type. Keeping per-class helpers would be the obvious alternative, but it is exactly what drifts. The behaviour must stay identical: one OnKeyClick call per character, in order, with each character passed as a string. That way the existing assertions still pin it down. A wrong code leaves "Error" as the last sound, and the right one passes level 31, disables the keyboard's collider and plays "Unlock".